When bills are loaded from the database, the secondary-unit conversion rate (HSecUnitRate) loses its fractional part, so a rate like 2.5 comes back as a whole number. The transfer bill keeps such fractional rates. This bill should load them intact too, so quantities converted between units stay correct.

The row-loading loop fills each detail entry field by field. HSecUnitRate goes through ClsPub.isLong, the same helper used for the ID columns around it. A conversion rate is a ratio, not an identifier, so any fractional value is cut down or rounded to an integer. The existing comment already notes that the transfer bill reads this column through ClsPub.isSingle. I'll match that so both bills interpret the column the same way.

I'm choosing isSingle over isDoule, which the nearby quantity fields use, so the behaviour is the same as the transfer bill. I still need to check that HSecUnitRate's declared type on the entity takes a single without a cast. Whole-number rates should load as before. Null or empty values are handled by whatever isSingle returns by default, which I should confirm. A test should load a row with a rate like 2.5 and check the value survives, and also check a whole rate and a null rate.